The warning-box and report tests fail when they run in the last days of the year or in January. The one-month loan is set to fall due three days from today, which can land in next year. The monthly report view then shows only the current year, so the expected figures are missing. The same happens to the month before the due date when that month belongs to the previous year. The tests should pass on any calendar date and still check the warning window, the due month and the prior month's interest figures.

Right now WarningReportTests sets In to Today plus three days and registers the short loans, borrowed and lent, against that date. The ld_ysyh test opens the report and picks the "本月业务" rows for In.Month and In.AddMonths(-1).Month. It never touches the cmbld year selector, so it reads whatever year the form opens on, which is probably the current year. Two things break at year boundaries. From Dec 29 onward, Today plus three days is in the next year, so the due-month row of the current year holds nothing. And when In falls in January, the month before it is December of the previous year, which the default view also does not show.

For the first case, I keep In inside the current year by moving it three days back instead of forward whenever three days ahead would change the year. A loan repaid three days ago should still count for the warning box and the repayment-month report, though I need to check that the yjxx.xml window and the warning queries include overdue dates as well as upcoming ones. I keep Out at thirty days ahead, because it only has to fall outside the warning window. I also update the class summary to describe the backward date.

For the second case, I set the cmbld SelectedIndex to Today.Year minus the year of In.AddMonths(-1) before checking the 150/150 interest row. This assumes index 0 is the current year and each higher index is one year earlier, which I should confirm in ld_ysyh_Load. After that check I reset the index to 0 and then assert the due-month row. That order matters: it leaves the form on the current year for the butsx_Click dialog that follows. The extra Pick call that used to go back to In.Month becomes unnecessary, because the due-month assertion now runs last and leaves that row selected.